Importing device parameters from an XML file is fragile. If the file lacks a whole section such as Settings, the import does not just skip it: everything after that point fails. Inside a node that carries several attributes, one unreadable or missing value (for example a non-numeric Days on Servicewarnings) also stops its sibling attributes from being read. I want each parameter to stand on its own. Anything that is absent or malformed should end up unset. Everything else in the file should still be imported, so one bad entry does not throw away good data.

Today importparamsfromXML looks up the BRARETEC root and then the Parameter, Service and Settings sections. It then finds Measurement, ResultCalculation, ResultLimits, Individualization, Cloud and Serviceparameter by calling SelectSingleNode on those results. If a section is missing, the next lookup on null throws, so the whole import breaks. My fix is to have every missing root or section fall back to a freshly created empty element from the same document. The existing per-node checks already handle a null paramnode by leaving the parameter unset. That way I don't need a null guard around every block.

The second problem is the multi-attribute nodes. For Servicewarnings, Days and Measurements are converted inside one try with an empty catch. When Days fails, Measurements is never assigned. I'll split this into one try per attribute, and each catch sets its own parameter to null, so the outcome is explicit rather than left at whatever the parameter held before. The LCD texts on Splashscreentext need the same split: a missing Line1 attribute must not cost Line2. Texts are still taken verbatim, so an empty attribute stays an empty string. The Resultdisplay Line1/Line2 handling probably needs the same treatment, and I still need to look at it.

The tests should pin down the neighbour behaviour. I'll export a known device, corrupt the file, and import it again. With Days set to "viel", PARAM_SERVICE_WARNING_DAYS_LIMIT should be null while PARAM_SERVICE_WARNINGLIMIT is still 500. With Resultdisplay Line1 set to "viel" and Line2 set to "2", PARAM_RESULT_LINE1 should be null and PARAM_RESULT_LINE2 should be 2. With Line1 removed from Splashscreentext, LCD_Text_0_0 should be null and LCD_Text_0_1 still "Klaerwerk Nord". A separate test removes the whole Settings section. It should leave LCD_Text_0_1 null, while PARAM_UV_preheating from Parameter still reads 30.